The numeric fields on the security settings form all show their values pushed against the right edge of the box. That covers password period, password history, password length, the user lockout count, period and history, and the timeout. Every other text entry in the application reads left to right, so these boxes look out of place and inconsistent. Make these seven spin boxes show their numbers with the standard default alignment, the same as the rest of the form. Bounds, positions, sizes and tab order should stay as they are.

The form's initialization code sets up seven NumericUpDown controls: numPassPeriod, numPassHistory, numPassNum, numUserLockNum, numUserLockPeriod, numUserHistory and numTimeOut. Each one gets a Location with x at 200, a Size of 70 by 20, a Maximum, a Name and a TabIndex. Each one also sets TextAlign to HorizontalAlignment.Right. That explicit assignment is the only reason the numbers hug the right side. Without it, the control uses its default alignment, which is the look the rest of the form probably already has.

There are two ways to do this. I could change each assignment to HorizontalAlignment.Left, or I could delete the assignment altogether. Deleting it is cleaner. This is designer-style initialization code, and the designer usually writes out a property only when it differs from the default. An explicit Left assignment would sit there as noise, and a later visit to the form designer would probably drop it anyway. Removing the line keeps the file in the form the designer would produce and leaves nothing extra to maintain.

Only the TextAlign lines go. Everything else in these blocks stays exactly the same: Location, Maximum values of 999, 99, 16, 9999 and so on, Size, Name and TabIndex. The labels and other controls next to these boxes are untouched. All seven controls get the same treatment so that no single box stays right-aligned and sticks out. I also want to search the project for any other place that sets TextAlign on these controls at runtime, for example in the form's load logic. If such code exists it would quietly undo this, so it still needs a look. If the form has a resource or layout file that stores alignment, that needs a check too.

Edge cases are small. A 70-pixel box with values up to four digits, as with numUserLockPeriod's Maximum of 9999, still fits when left-aligned. The up/down arrows sit on the right whatever the text alignment, so the change only moves the text inside the edit area. Value handling, Maximum enforcement and any events wired to these controls are unaffected, because nothing about them changes.

This is a purely visual change, so an automated test adds little. If the project has UI tests for this form, one worthwhile check is that each of the seven controls reports the default TextAlign after the form is constructed. That would catch any leftover runtime override. Otherwise a manual check is enough: open the form and confirm that the numbers sit on the left and that entering values and tabbing through the fields still behave as before.